Several U8 business classes resolve their COM components (login, sales system, voucher and audit-service objects) by calling Type.GetTypeFromProgID directly at each call site. This scatters the lookup logic across files and gives no single place to control or fix how these types are resolved. Resolution of every COM ProgID should go through one shared path so all callers behave consistently.

In this method the sales-order audit path resolves three late-bound types straight from their ProgIDs: U8Login.clsLogin, to read LogState, USSAServer.clsSystem, to run Init and INIMySAInfor, and VoucherCO_Sa.ClsVoucherCO_SA, whose Init takes the login, connection and system object. Each is a raw Type.GetTypeFromProgID call. The same pattern repeats in the sale-out and other-out classes for USERPCO.VoucherCO and the AuditServiceProxy. Any change to how lookup behaves, or to error handling when a ProgID is not registered, would mean editing every one of these sites. So I'm routing them all through a static NormalDAL.CreateComTypeFromString helper. Other code already uses NormalDAL for things like InvokeProperty, which makes it a natural home.

The helper takes the same ProgID string, so each call site changes only the lookup expression. The InvokeMember calls, the LogState "0" check and the argument arrays stay as they are. I need to check what the helper does when the ProgID is missing. Type.GetTypeFromProgID returns null in that case, so the callers would probably fail later inside Activator.CreateInstance or InvokeMember. A test should pin down that each ProgID used here resolves to the same type as before, and that an unknown ProgID is handled predictably.